When exception details are logged and the exception's Data collection holds an entry whose value is null, the logging code itself throws, so the original error is never recorded. Such entries should instead be logged with an empty value, so that every exception reaches the log.

The logging helper writes the text and the exception message. If e.Data has entries, it loops over them and appends " Key:" with the key and " Value:" with d.Value.ToString(), then a closing bracket. The existing comment already admits that a null value throws there. The result is a NullReferenceException raised inside the logger, and the exception we wanted to record is lost. That matters more now, because command registration failures are being routed into this logger instead of being swallowed.

The simplest fix is to pass d.Value straight to StringBuilder.Append's object overload. That overload appends nothing for null and calls ToString otherwise, so a null value comes out as " Value:" followed directly by the next entry or the bracket. I'm leaving d.Key.ToString() alone. A null dictionary key shouldn't occur, though whether every IDictionary that can back e.Data forbids null keys still needs a look. I'll update the comment so it describes this behaviour. A test should log an exception whose Data holds a null value and check that no exception is thrown and that the output contains the empty value followed by the closing bracket.